When a rewarded video finishes, whether it pays out or fails, any lock or no-money dialog left open behind it stays on screen. A failed video should close these too, play the deny sound instead of reopening a lock dialog, and grant nothing.

The game-side change means every video result now closes the simple lock, shop lock and no-money dialogs on RewardedVideoController. The test scenes build that controller by hand in several places: SceneKit, the Hub helper, AmazeTests and SlimeRoadTests. They only assign the reward and bonus dialogs, so simpleLockDialogUI, shopLockDialogUI and noMoneyDialogUI are probably left unassigned. Once the result path touches them, those scenes would probably fail with null references. Rather than copy three more assignments into each fixture, I'm adding one public SceneKit helper that creates all three GameObjects. SceneKit's own setup and the other fixtures will call it, so a future lock dialog only needs adding in one place.

The tests should pin down several cases. A failed purchase leaves simpleLockDialogUI inactive and plays denySound. A successful video plays addRewardSound. A second video that fails (with hostMakesFail set) closes the reward dialog, plays denySound, leaves shopcurrency at 2000 and keeps the item available. A crystal reward closes noCrystalsDialogUI if it was open beforehand.